Across the BillingDAO forms, local variables carry generic names like text, str, num and result, while the rest of the code uses Hungarian-prefixed, meaningful names. This makes handlers harder to read. Rename these locals to follow the project convention, with no change in behaviour.

In the check/uncheck context-menu handler, the menu item's Name goes into forme.szActionCocherDecocher and is then copied into a local called text. The if/else chain compares that local against "cocher", "decocher", "toutCocher" and "toutDecocher" and dispatches to the MultiLines or HeaderColumn method of GestionCodeProduit11. The name text says nothing about what it holds. The field it mirrors already has an sz prefix, so I will call the local szAction. Other forms get the same treatment: the Excel path picker, the Y offset in the label-layout code, the checkbox caption, and the iRenvChoix* return values.

This is a rename only. Every comparison, string literal and method call stays exactly as it is, and any name not in the list still falls through and does nothing. I will keep the local rather than reading forme.szActionCocherDecocher in each branch, which keeps the edit small. There is no new behaviour to test, but I should confirm the build and check that each menu item still fires the same method.